The managed OCCT wrappers in TELVIBEX.Occt let any consumer build a wrapper from a raw native pointer and read the raw pointer back. Callers can then bypass the managed API and mishandle ownership. These pointer-level entry points should be usable only inside the wrapper assembly, while the managed surface stays public.

Today BRepLib_CheckCurveOnSurface exposes two public unsafe constructors that take a global::BRepLib_CheckCurveOnSurface pointer, one of them with a deleteOnFinalize flag, plus a public NativeInstance property returning that pointer. Any outside code can wrap an arbitrary pointer and choose whether the wrapper frees it, or take the pointer out and keep it after the wrapper is disposed. These members exist for the toolkit's own plumbing. I want to make them internal rather than remove them, because the assembly itself still needs them to pass objects across the native boundary. The class stays public and sealed, and it still forwards to the CheckCurveOnSurfaceBase constructor.

The same change runs across the sibling wrappers: GeomAPI_ProjectPointOnSurf, GeomAPI_ProjectPointOnCurve, Bnd_BoundSortBox, Bnd_OBB, Quantity_Color and BRepTools_WireExplorer. In the bases that hold the pointer, _NativeInstance becomes private protected, so external subclasses also lose access to it. CheckCurveOnSurfaceBase probably needs the same treatment. I still need to check whether any other assembly, such as tests or samples, uses these constructors or NativeInstance. Such callers would need an InternalsVisibleTo entry or a switch to the public API. A reflection-based test should confirm that no public or protected member on these types exposes a native pointer.